After a painting stroke, the saved original render textures are released, but their references stay set. A later stroke that doesn't use one of those channels then releases the same temporary texture again. Each saved texture should be released exactly once.

ReleaseOrigRTs in PaintingManager checks OrigDiffuse, OrigDisplacement, OrigGloss and OrigSpecular for null. It passes each non-null one to RenderTexture.ReleaseTemporary, but it never clears the field. The next call sees the old reference as non-null and releases it again. That is probably a texture the pool has already handed to some other user. The call order is the likely trigger: a stroke that fills only some channels leaves the others holding stale references from an earlier stroke. The stroke code that assigns these fields still needs a look to confirm this.

The simplest fix is to set each field to null right after releasing it, inside the same null check. I'll add a short comment saying why. That way the null checks already in the method become the guard. I won't change the assignment sites, because they live elsewhere and clearing here covers every caller. A test should run a stroke that uses all four channels, then a stroke that uses only one. It should check that after each call all four fields are null and that no texture is released twice.